The CIP device editor only finds EDS data through its own file lookup. It does not use the EDS file that an installed device description brings with it. Devices whose description carries an EDS should load that file. Repeated loads for the same connector should reuse the parsed result. Devices whose description has no EDS, such as a controller, should still report that they have none.

EDSHelper.HasEDSFile and EDSHelper.LoadEDSFile are how the editor checks for and parses a connector's EDS. They probably don't ask the device repository at all yet, so a module installed with its EDS inside its description gets no connections, assemblies or enum parameters. I'll reach the repository through a new DeviceRepository accessor on the editor's system instances, using the "PELTELOR.ElreVia.DeviceObject.IDeviceRepository" instance name. Then I'll resolve the connector's device description and load its EDS. Re-parsing on every call would be wasteful, so I'll cache the CIPEDSFile per description.

A cache brings a staleness risk. The repository interface gains DescriptionInstalled, DescriptionUpdated and DescriptionUninstalled events, and the helper should subscribe to them and drop cached entries. The test adds "Demo IO Module" and checks several things: HasEDSFile is true, and the product name is "Demo IO Module". The connection names are "Exclusive Owner" and "Input Only". The first connection's ConfigAssembly is the same object as GetAssembly("Assem102"). Param4's enum strings are "Off", "3 ms", "10 ms". A second load returns the same instance. Finally, "Demo Controller" reports no EDS.